Once an inventory's land-use transition worksheets (the 3B1_5 through 3B6_2 family, including 3B4_3) have rows, nothing clears them. When the valid transitions change, old rows stay. Users need a way to reset that data so the next fill rebuilds only the transitions that are currently valid.

Right now ws3B4_3 extends only AWorksheetExt and offers nothing to clear its stored rows for an inventory. Whatever was written to worksheet_3B4_3 stays until someone edits it by hand. The other transition worksheets, such as ws3B1_5, ws3B2_2 and ws3B5_2_GL, have the same gap. I want all of them to answer a common IDataResetable contract so a caller can reset them the same way without knowing each type. The reset is one DELETE, run through CmdExecutor with SqlParams.Command. It is parameterised and scoped by inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so other countries or categories in the same table are left alone. I keep the rebuild out of it on purpose: the next fill already creates the valid transitions.

The caller that discovers IDataResetable and invokes it still needs a look. A test should seed rows for two inventories or IPCC codes, reset one, and check that only its rows go and that a fresh fill repopulates them.